The format settings window does nothing today. It opens blank, its preset list fills nothing, and OK and Exit have no effect. The user cannot see which decimal separator, group separator and short date pattern the program is using, and cannot change them. The window should open showing the formats currently in force. It should offer a Vietnamese preset (1.234,5 and dd/MM/yyyy) and an international preset (1,234.5 and MM/dd/yyyy), and it should also allow custom values. Saving should apply the formats at once and keep them in the database settings so they persist. Invalid input should be refused: empty fields, or the same separator used for both.

Right now FormatSettingsForm ends after its region block and has no handlers, so the three text boxes and the `_txt_KieuDinhDang` combo show whatever the designer gave them. I want Load to read from `CultureInfo.CurrentCulture`: its `NumberDecimalSeparator`, `NumberGroupSeparator` and `ShortDatePattern`. I am assuming that values kept in HT_ThietLap are applied to the culture at startup, which would make the current culture equal to "what is saved, else the default". That startup path still needs a look. Load then sets the combo to index 2, which I treat as the custom entry, so the combo needs at least three items.

The preset handler acts for index 0 (Vietnamese) and index 1 (international), and also for -1, which it treats as international; it returns for anything above 1. That matters because setting index 2 in Load raises SelectedIndexChanged, and it must not overwrite the values just read. The preset, OK and Exit handlers have no Handles clause, so I need to confirm they are wired elsewhere, probably in the designer code. Otherwise the buttons stay dead.

On OK I validate first. Both separators and the trimmed date pattern must be non-empty, and the two separators must differ. If not, I show an exclamation message and return without closing. The separators are deliberately not trimmed, so a space can still serve as the group separator. The date pattern itself is not checked beyond being non-empty. I clone the current culture rather than building a new CultureInfo, so every other setting stays as it is. I set the clone both on the current thread and as `DefaultThreadCurrentCulture`, so threads started later follow it too. Persistence writes three keys: PHAN_CACH_THAP_PHAN, PHAN_CACH_NHOM and DINH_DANG_NGAY. Each is a delete followed by an insert through `AccExec` with parameters. This follows the pattern CustomerInfoForm uses with HT_ThietLap, and saving twice replaces the rows instead of adding duplicates. I'm choosing this over a MERGE to stay consistent with that form.

A test should check these points. Choosing index 0 fills ",", "." and "dd/MM/yyyy", and index 1 gives the reverse. Opening the form keeps the current culture's values. Equal or empty separators bring up the message, and nothing is written or changed. A valid OK changes how numbers and dates format afterwards and leaves exactly one HT_ThietLap row per key, even after saving twice.